On Smartphone, the base hue dialog's number list lets the user type into it, so its text can be something other than one of its numbers. On OK, the reported color can then lag behind the number that is shown, and non-numeric text throws. The dialog should only ever return a number it actually lists, together with that number's color.

Right now BaseHue_Value is an editable combo box that holds the numbers 0 to 511. The swatch color changes only in SelectedIndexChanged. Form_Closing takes Color from SampleColor.BackColor and Index from Convert.ToInt32 on the box's Text. Typing a number therefore changes Text without changing the swatch, and typing letters makes Convert.ToInt32 throw. I could parse Text in Form_Closing and look up the color there. Making the box DropDownList is simpler and fixes the cause: typed keys then pick an existing item, so SelectedIndexChanged always runs and Text is always one of the listed numbers. The comments in Form_Closing need rewriting to describe that guarantee.

For the test I need to send real character messages. Today the helper only sends WM_KEYDOWN and WM_KEYUP, so I'll pull the send logic into a shared routine and add a Type helper that sends WM_CHAR. The test picks the second entry in the 14-item list (Green, 341), focuses the 512-item list, and types "5x". The 5 should jump to the next number that starts with it, which is 500, and the x should be ignored. After clicking OK, Index should be 500 and Color should be baseHue.Get(500).